EventManager no longer builds. Its event-popup code refers to a standalone IntList type and an EVENT_POPUP_CONDITION enum that the project, as it now stands, does not appear to supply. The aim is to get it compiling against the types the rest of the code already shares, with no change in behaviour. The per-account record of shown event popups in PlayerPrefs, under the "ShowEventPopupList" key, must keep working, and so must clearing it. A stage-clear popup condition must still be checked the same way. Players should not see popups they have already dismissed.

Two places in EventManager decode the set of seen popup indices from PlayerPrefs with NJson, the popup-list builder and ShowEventPopupList, and ClearShowEventPopupList encodes a new, empty one. They use a bare IntList type and fall back to a new, empty one when decoding gives null. IsPopupCondition casts its int ConditionType to EVENT_POPUP_CONDITION and switches on that enum. Neither name resolves any more, so the class fails to build. Other new code, such as CharacterChangePanel, already stores per-account int lists as InductionPaymentManager.IntList, reading its list field with the same NJson and PlayerPrefs pattern. Reusing that nested type keeps one list shape across the project. Bringing back a separate top-level IntList would mean two types with the same job.

For the condition switch, I can switch on the raw int and use LD.Event.CATEGORY.STAGE_CLEAR as the case label. That keeps the category values in the same place the server event data uses, with no separate client-side enum. It only compiles if LD.Event.CATEGORY.STAGE_CLEAR is a compile-time int constant, and I still need to confirm that. Any other case labels in this switch need the same treatment. The STAGE_CLEAR branch itself, which looks up the stage with TableManager.GetStageInfoByStageID, stays as it is.

The PlayerPrefs key is unchanged, so lists that players have already saved must still decode. That holds only if InductionPaymentManager.IntList serialises its ints under the same list field name the old type used. I need to check this, or saved lists will quietly decode empty and seen popups will show again. Tests should check four things: a round trip through ShowEventPopupList and the popup builder filters out indices already shown; a missing or empty PlayerPrefs string gives an empty list and not a null error; ClearShowEventPopupList resets the list; and a stage-clear condition still passes or fails on whether that stage is cleared.